The third ancient-tree mouse game decides which syllable to speak by switching on bare numbers (0 to 7) in three separate places. Nothing in the code says which number means "ge", "hu", "ji" and so on, so it is easy for one switch to drift from the others. When that happens, the spoken syllable and the mouse the child must tap no longer match. The same cleanup is under way in the related tree and tortoise games. Each syllable should be referred to by name, and the behaviour players hear and see must not change.

Right now `chooseCharacter` holds an integer that comes from `_mouseList[listIndex%8].getType()`. Three coroutines switch on it: one early in the round, the one that picks the target from `_mouseList`, and `playCharacterAudio`. Each one maps the same integers to clips. 3 plays `audio_ge`, 6 `audio_hu`, 5 `audio_ke`, 4 `audio_ku`, 7 `audio_he`, 0 `audio_ji`, 1 `audio_qi` and 2 `audio_xi`, then waits for the clip's length. The comment above the first switch already warns that the three must agree, and that is the weakness. The agreement lives only in the reader's head, and the case order is scrambled relative to the numbers, so a mismatch would be hard to spot by eye.

The cause is that a mouse's type has no name anywhere in this class. I'll give it one: an `ancientTree_mouseMode` enum with members JI, QI, XI, GE, KU, KE, HU and HE. Each case label then names its syllable, and the label visibly matches the clip it plays. A typo would show up on the line itself.

I could instead add a lookup, such as a dictionary or array from type to clip, and collapse the three switches into one helper. That would remove the duplication outright. But it is a larger restructuring, and the sibling games (`ancientTree_all_2` with its bubble modes, and the tortoise scenes with their character modes) are getting the same treatment: keep the switch shape and swap the literals for enum members. Staying consistent with them keeps this step a pure rename that can be checked mechanically. Folding the switches together can come later.

The key edge case is that the enum's underlying values must equal the old integers exactly: JI 0, QI 1, XI 2, GE 3, KU 4, KE 5, HU 6, HE 7. The types are probably set up outside these switches, perhaps in scene setup or assigned per mouse. If they still produce raw numbers anywhere, a wrong ordinal would silently pair a mouse with the wrong sound. So I'll declare the values explicitly rather than rely on declaration order. The `listIndex%8` indexing assumes eight mice, and the enum has exactly eight members, so that still lines up. I also want to check whether these switches have a default branch, and what an out-of-range value did before. The behaviour there should stay whatever it was.

For this to compile, `chooseCharacter` has to become `ancientTree_mouseMode`, and `getType()` on the mouse class probably has to return it too. C# won't match an enum case label against an int switch value without a cast. I need to find every other place that reads or writes the type: the mouse component, any setter, and the tap-check that compares the tapped mouse to `chooseCharacter`. Each one should move to the enum or cast at a clearly marked boundary. If the type is serialized in scene data as an int, an enum with identical values keeps that data valid.

A test should pin down, for each of the eight members, that the underlying integer equals the old literal. It should also check that each of the three coroutines plays the same clip for a given type, so the three switches are proven to agree rather than just assumed to. A check that a mouse built with type n reports the enum member with value n would cover the boundary where integers might still enter.